A submitted joint measurement sheet cannot be approved in practice. ApproveJMS rejects a sheet whose items have no approved quantity. But once a sheet is submitted (posted), nobody can edit it to enter those quantities. The edit is refused with "You do not have this right on the project." because the check it asks for is answered by no project right.

The approver should be able to put approved quantities on a submitted sheet and then approve it. That approval should fill in the certified amounts on the commitment's payment terms and record who approved it. Today the workflow stops dead after submission.

The test states the present behaviour outright. Holding the edit right on the project is not enough to edit the first, already submitted, sheet. ManageJMS refuses with "You do not have this right on the project." The test comment gives the cause: ValidateManageJMS asks for isUnPost when the sheet is posted, and the security switch that turns JointMeasurementSheet rights into project rights has no case for isUnPost. So the request maps to nothing any role can hold. Later the same test shows ApproveJMS refusing that sheet with "A measured item has no approved quantity." Together these make a dead end: approval needs approved quantities, and the only way to write them is an edit that no one is allowed to make.

The fix belongs in the security switch. isUnPost joins Approve and Approve_JMS and maps to JMSLevel5. The reasoning is that editing a posted sheet only writes the approver's quantities, so it should need the approver's right. I considered widening the plain edit right to cover posted sheets, but that would let whoever measures a sheet also set its approved quantities, which defeats having a separate approval step. Adding a brand-new project right would mean roles have to be configured for it before anything works. Reusing the approve level avoids both problems.

The status enum needs attention too. JMSStatus.Approved is 2 today, but ApproveJMS only takes a sheet of status 1, the one SubmitJMS sets. By the enum's own reading, ManageJMS writes the approver's quantities on an Approved sheet, and ValidateManageJMS checks them against the posted status. With Approved at 2, that branch probably never matches a real submitted sheet. I'll make Approved equal POSTED, so a sheet being approved is the posted one, and an approved sheet keeps 1. The alternative would be ApproveJMS moving the sheet to 2 and the edit path looking for 2. That conflicts with ApproveJMS accepting only status 1, and it would put the quantity edit after approval instead of before it. The callers that read JMSStatus still need a look, to confirm nothing relied on the value 2.

Edge cases include the sheet with no approved quantity. It must still be refused, and that assertion stays ahead of the new steps. The second sheet's edit under the edit right must keep working as it does now. NEW stays 0, and a new sheet is still stored as Submitted. An edit of a posted sheet by someone holding only the edit right should now fail on missing approve-level rights, not on a right nobody can have. Whether that is worth its own assertion is a separate question.

In the test, I'll drop the assertion that the posted sheet can't be edited; it pinned the bug. After the existing "no approved quantity" refusal, the test reads the first sheet's details back. It edits every line through ManageJMS with OPERATION_ID EDIT, keeping each JMS_ITEM_ID and its COMMITMENT_BOQ_ID from aiLines, and sets SUBMITTED_QTY 4 and APPROVED_QTY 3. It expects success, then expects ApproveJMS on that sheet to succeed.

The final check should pin the visible effects of approval in one comparison. It reads CERT_VOWD_AMOUNT from COST_COMMITMENT_PAYMENT_TERMS for that JMS_ID, expecting "300,300", and APPROVED_BY from JMS_HDR, expecting the baton's user id. That covers the quantities reaching the certified amounts and the approver being recorded.